When a player starts an expedition, the client may send the server, and record locally, heroes from a different saved team than the one the player set up for the expedition. The expedition team screen may also open showing that other team's heroes. The expedition should always read and send the heroes saved in the expedition's own team slot. Otherwise the player fights with heroes they did not choose, and the local hero info does not match the lineup they picked.

In the expedition start path, the manager builds the packet from the expedition team's HeroIDAy. It loops over that array, adds each hero ID after the information index, and fills Role.m_WarriorInfoAy from GetWarriorByID for the same IDs. Every one of these reads indexes m_DeploySaveData.teamInfo with (byte)EOtherTeamIndex.Expedition. The deploy save array is probably laid out by ETeamIndex, while EOtherTeamIndex names the kind of team screen, and the two Expedition values probably differ. If so, the byte cast points at some other team's slot, or past the end of the array. The compiler cannot catch this because both values become plain bytes.

The fix is to index teamInfo with (byte)ETeamIndex.Expedition everywhere it is read. I'm not touching the enums and not adding a mapping between them, because the other enum still has its own job. In MExpedition_Information, the first argument to UIs.OpenUI<UITeam> stays EOtherTeamIndex.Expedition, since that argument selects the screen mode. Only the array lookup beside it changes. After this, I still need to search the project for other places that cast EOtherTeamIndex to index teamInfo. One thing I'm leaving alone: an empty slot, where the hero ID is 0, would make GetWarriorByID return something the next line dereferences. I haven't checked how it behaves.

For a test, I'd give the ETeamIndex.Expedition slot known hero IDs and the slot at the other enum's value different ones. Then I'd trigger the expedition start while disconnected. The queued packet should carry the expedition slot's IDs after the index, and m_WarriorInfoAy should reflect those warriors.